If the gift box screen closes while the lid is still wobbling, the box gets stuck. The next press on the open button does nothing, and the music stays faded. After reopening the screen, the player should be able to open a gift again and hear the music return.

OpenBox guards against a second press with _isOpening. The flag is cleared only at the end of the _OpenBox coroutine. When the screen is closed mid-animation, the closing method hides PlayButton and AllGiftsUnlocked and resets the camera to _cameraPosition. Closing the screen probably also stops the coroutine, so its tail never runs. That leaves _isOpening stuck at true. The music probably also stays faded, because the coroutine's ending presumably calls MusicManager.current.FadeIn.

I could restart or resume the coroutine, but once the screen is shut there is nothing left to animate. So the close method should do the coroutine's cleanup itself: if _isOpening is set, clear it and call FadeIn. Guarding on _isOpening means an ordinary close, with no animation running, does not fade the music in a second time. The comment on OpenBox needs to mention this second place where the flag is cleared. A test should close the screen partway through opening and then open a box again. It should check that the coin-spend sound plays twice and that the coins end at zero.